When a slow-time power-up is picked up, the slow-motion HUD effect appears, but its flares never slow down. The effect should slow its flares every time it is shown, including repeat pickups within one level, and then hide again when slow time ends.

The HUD prefab builder creates m_SlowMotionFX as an fxSlowMotionMain value and leaves it inactive, so only a slow-time power-up shows it. Nothing on that object plays a clip, though, so whatever ramps the flares is probably driven by an animation event that never fires. I'll add an Animation with an "fxSlowMotion" clip to the effect's GameObject and set playAutomatically. Reactivating the object should then restart the clip on every show. I'll also put an event on the clip calling SlowMotionIN, which I expect to be the handler that starts the flare ramp. I'd still check that the handler really exists with that name on fxSlowMotionMain. Calling it directly from the pickup code would work too, but that bypasses the clip timing the component probably expects.

The second pickup is the edge case, because the clip has to replay after the object has been hidden and shown again. The test should take two SlowTime pickups in sequence. After each one it should check that the first flare's clip speed reaches 0.13 and that the effect object ends up inactive once slow time runs out.